The document row class in the activity-type editing dialog exposes the same state twice: through accessor methods and through properties. The cell-colouring code uses one, other code probably uses the other. Consolidate this so each piece of row state has a single way to read it, keeping behaviour unchanged.

DocumentRow exposes `_templateName` through both `GetTemplateName()` and the `TemplateName` property, and `_isUsed` through both `IsTargetedHere()` and `IsUsed`. The cell-formatting handler that colours documents with missing placeholders checks `row.IsTargetedHere()` and returns early when it is false. Both members read the same field, so the duplication adds nothing. The name `IsTargetedHere` also sounds like a different concept from `IsUsed`, which is misleading. I am keeping the properties and dropping the two methods, since the properties match the fields and are probably what any binding relies on. `GetDocumentId()` has no property twin, so it stays.

The early-return condition becomes `!row.IsUsed`. The meaning does not change: only documents offered on this activity type get coloured. Nothing else in the file should call the removed methods, but I will let the compiler confirm that. No new test logic is needed. An existing check that unused rows stay uncoloured and used rows with missing placeholders are coloured would cover this.